Two mount registration helpers in the MagicalMounts registration code give the same icon-scale argument different names: one calls it `multiplierIcon`, the other `snapshotMultiplier`. Callers who pass it by named argument have to remember which helper uses which name. Both helpers should use one clear name for this parameter so the API reads consistently.

Both helpers take a float that scales the mount's icon, and both pass it straight into the `MountManager.Mount` constructor in the same position, after the description and before the category. The bundle-based helper calls it `multiplierIcon`. The scene-prefab helper, the one that casts null to `AssetBundle`, calls it `snapshotMultiplier`. The values mean the same thing, so the two names are only an accident. `iconMultiplier` reads naturally and says what the value affects, so I will use it in both signatures and in the two constructor calls that forward it.

The rename changes no behaviour, because the parameter's position and type stay the same. The risk is callers that use named arguments such as `multiplierIcon:` or `snapshotMultiplier:`. Those would stop compiling, so I still need to search the project for them. A compile of the whole solution is the real check. Beyond that, any existing registration test should still produce mounts with the same icon multiplier as before.